When the tool cannot reserve a port range, it currently either gives up while leaving the EDIUS Hub services stopped, or goes on to save settings for a start port that never worked. A failed attempt should restart the services on their existing settings and report the error.

The port-reservation code catches a failure and, for one class of error, retries by adding 100 to startPort. Once startPort would exceed 65536 - numPorts, it breaks out of the loop. Execution then falls through to saving and rewriting settings using the last start port tried, even though no reservation succeeded. For any other error it rethrows at once. The services in `services` were stopped beforehand, so they stay down in both failure paths.

I want both failure paths to do the same thing. They call StartService on each service's serviceName so the services come back on their current, untouched settings, and then they rethrow. That keeps the original exception for the caller. Simply rethrowing where the code breaks out would stop the bad save, but it would still leave the services down, so the restart belongs in both places. One edge case still needs a look: the `throw;` in the exhausted branch sits inside the catch scope, but it comes before the nested retry try, so it rethrows the last outer exception. A test should force every reservation to fail and check three things: the settings are not rewritten, every service is started again, and the exception reaches the caller.